A new appointment entered locally in the agenda and recorded in the SQLite diary never reaches the doctor's Google calendar. Sync appears to stumble on a freshly written diary row, and the pending operation stays in the diary instead of being cleared. This matters because it is the most common case: the front desk books a new visit and expects it in Google. I want a new local appointment to show up in Google with the patient's description as title and the right start time. Once it has been sent, its diary row should no longer be marked as pending.

The typed row of the appucale table exposes several date columns: db_datatam, db_cadata and db_caupdat. Their getters currently go through this.Valore(column) and cast the result straight to DateTime. A diary row for an appointment that has never been synchronised has no Google creation or update date yet, so these columns are null. I need to check exactly what Valore returns for a null cell. If it hands back DBNull or anything that is not a DateTime, the cast fails as soon as the sync path reads one of these properties. That would probably abort the push of a brand-new appointment, and db_operaqu would never be reset.

I'll make the three getters check IsNull on their column and return DateTime.MinValue when the cell is empty. Otherwise they read the cell directly and cast it. I'm not changing Valore itself because other callers may rely on its current behaviour. A local null check in these three properties fixes only what is broken. DateTime.MinValue is a clear "never set" value, but I still need to look at how the comparison logic that uses these dates treats it. A missing update date must make the local change count as newer than Google, not older. The setters stay unchanged.

The test should run the full path for a newly created appointment. It sets up a user with its own calendar, a doctor and a studio in the notebook dataset, and a new appunta row for tomorrow from 10:30 to 11:00. It then calls ModificaAppuntaDaQuaderno followed by EseguiOperazioni. It must check three things: exactly one event exists in the user's calendar, its Summary equals the description and its start equals the local time, and db_operaqu in appucale is 0 afterwards.